Saving profiles has two problems. If a write attempt fails and the save is retried, the partly written file replaces the backup, so the user's original profiles are lost just when they are needed. A profile name longer than 32 ASCII bytes makes the save throw instead of storing the profile. Saving should keep the original profile file as the backup across all retries, and long names should be cut to fit rather than abort the save.

Right now every pass of the retry loop checks whether the profile file exists. If it does, it deletes any old backup and moves the file to the backup name. On the first pass that file is the user's real data. On later passes it is whatever the failed attempt left behind, so the good backup is swapped for a broken file. The write uses FileMode.Append, which only works because the file was always moved away first. Separately, the name goes into a fixed 32-byte field through Buffer.BlockCopy using the full source length, so any name longer than 32 bytes throws.

I'll make the backup move run only on the first attempt. That is the pass where trial is 9 after the decrement, which probably means the loop starts at 10; I'll check that against the initial value. Later attempts leave a failed file in place, so Append would add new data after the broken bytes. I'll switch to FileMode.Create so each attempt truncates the file and starts clean. If no profile file exists on the first pass, nothing is backed up, and that is fine. For the name, I'll copy at most 32 bytes and keep the zero padding for shorter names, so the layout the reader expects stays the same.

Tests should check that a save with a name over 32 characters succeeds and stores exactly the first 32 bytes. They should also check that when the first write fails and a retry succeeds, the backup still holds the original profile contents.